Tests for the milk round (scenes 2–4) and the ship (scene 6) need simple ways to open a scene and to hold two objects in trigger contact for some time. Both should behave the same way the example command runner does. That way, test outcomes match what the runner shows for the same script.

The Game test base gives helpers such as Wait, Position and WaitFor, but nothing for loading a level or for sustained OnTriggerStay contact. The new milk tests call Open and Stay throughout. In the command runner, "load" now runs one Host.Frame after Host.Load, so the scene's start-up code has run before anything is checked. "stay" now steps a frame first and then sends the contact. Open should do the same load followed by one frame. Stay should loop over Math.Round(seconds / 0.02f) frames, each frame followed by Host.Contact(Find(a), Find(b), "OnTriggerStay").

I use Math.Round rather than the truncation in WaitFor, matching the runner. Otherwise float error could cost a frame, and the tests check exact thresholds: a slider near 1 after one second and exactly 3 after four. A very short stay such as 0.1 seconds still gives five contacts. Stay ignores the contact result, because the tests assert on state instead. The tests themselves should pin down the timed fills, such as the tank level after a six-second stay, against the runner's behaviour.